Every scene keeps its screen-flow state machine in a field called `xf`. The name says nothing about what it holds, so anyone reading this event quest ranking scene, or any other scene, has to look up the declaration before they can follow a single `PushState` or `PopState` call. We want the state machine field to have a clear, self-explanatory name, used the same way in every scene that inherits from SceneBase. Scene behaviour must not change at all: the same states are pushed, bound and popped at the same points as today.

In this ranking scene the state machine is built in Awake as a `StateMachine(1, 10)`, and Update calls `UpdateAll` on it every frame. Start reloads the ranking, pushes `EventQuestEventState` on layer 0, and then pushes a tab state chosen from `LastTabNo`. A value of 2 or 3 picks the info state or the room member state. Anything at or below 1, or above 3, falls back to the group room state. The network handlers push `NetworkErrorDialogState`, `MainteDialogState` or `CollectDialogState` on layer 0, depending on `conn.IsError()` and `reply_flag`. The room and room member tab buttons push onto the state index they were given, the info tab pushes onto layer 0, the info state keeps itself bound with `Bind(idx)`, and the follow flow ends by pushing `FollowedDialogState`. All of this goes through one field named `xf`.

The logic is fine. The problem is only the name. `xf` gives no hint that it is the scene's state machine, and the same name is used in the arena, battle and boot scenes too. The field is probably declared once in SceneBase, so the fix is to rename it there to `sm` and update every place that uses it. That name is short enough for code that calls it on nearly every path, and it reads clearly next to `StateMachine`.

I could add a property named `sm` that forwards to `xf` and migrate files over time. I don't want that: for a while there would be two names for one object, which makes the code harder to read, not easier. A plain rename that covers every user at once is cleaner. The compiler will flag any use I miss, because once the field is renamed in the base class, any leftover `xf` stops compiling.

The behaviour has to stay exactly the same, so I keep every argument as it is. That means the layer index 0 on the dialog pushes, the `idx, state, null, false` form on the room and room member tab switches, the `Bind(idx)` in the info state, and the sizes passed to the constructor. The lambda passed to `EventQuestRankingReload` uses the field, not a local copy, so renaming it there is safe. Since the field is assigned in Awake, any value Unity might have serialized for it would be overwritten anyway, so the rename should not lose inspector data.

I still need to search for any use of the old name by reflection or string lookup, which the compiler would not catch. The debug overlays in the other scenes print label text like "cur :" and "prev:" next to the result of calls on the field, so they depend on the field's name too.

The other scenes need the same mechanical update: the debug GUI calls to `DebugCurState` and `DebugPrevState`, Battle's `CurState(0)` loop in `_CallSkillLog`, Boot's `CurState(1)` comparison against `StandbyState`, and the arena scene's `ToInArenaState` and `WebViewState` pushes, plus the paired `ArenaListState`/`RewardState` pushes.

For checks, a clean build is the main proof that nothing still uses the old name. Beyond that, a smoke test of this scene should confirm that the saved tab comes back correctly. A `LastTabNo` of 0, 1 or 4 should land on the group room tab, while 2 and 3 should land on info and room member. Switching tabs should still pop back correctly, and a forced connection error, a maintenance reply and the event-count reply should each still open the matching dialog. In Battle, the skill log loop should still stop once the scene leaves `StartBattleState`.